When a browser is opened from a navigate block that has no toolbar part, we check that the toolbar, navigate bar and bottom panels are hidden. We don't check which page counts as home. The first address loaded should become the home address, and a test should guard that.

The existing test NoToolBarPart_HidesTheToolBarPanel builds a Browser from a navigate element containing only a url. It waits for plain.html and asserts that pnlToolButtons is hidden, that NavigateBarVisible is false, and that pnlBottom is hidden. It never looks at b.Web.HomeAddress. So if the home address stayed empty or pointed somewhere else in this configuration, nothing would catch it. Users expect the first page they open to be home.

I'll pull the Ui.Page result into a local so the same value both builds the markup and sets the expected value. I'll compare against new System.Uri(page).AbsoluteUri rather than the raw string, because HomeAddress probably holds a normalized URI, such as a file path turned into a file URI. I'll rename the test so it describes both behaviours. The three visibility assertions stay as they are.